The reader code works, but it is hard to read. The version request is typed in as a raw string. Two replies after writing parameters are stored in a variable that nothing ever reads. The date-encoding helpers use names like "daysNormal" and "monthNormal" that don't say what they hold. Nearby code has similar leftovers: unused locals and an unclear parameter name. Please clean this up so the code is easier to maintain, with no change at all to what goes to or comes from the wedge.

When the device name is requested, DTR is raised, a literal "V\r" is written, the code waits 100 ms and then reads the reply. I want that request to come from a shared constant, `Constants.CommandAsciiVersion`, so the command text has a name and lives in one place. Before I swap it in, I need to check that the constant holds exactly the same characters, carriage return included. Otherwise the reader stops answering the identify call.

After the new parameters are written, `ReadAllLines()` is called once before the 100 ms sleep and once after it. Both results go into `ok`, and the comment already says neither reply is checked. I keep both calls, because they drain the port. I only drop the variable, so the timing and the number of reads stay the same. Checking for the OK reply would change behaviour, so that belongs in a separate task.

In the date encoding, `daysNormal` is `time.Day / 10` and `monthNormal` is `time.Month / 10`. These are the tens digits, so `dayTens` and `monthTens` describe them better. The month value is still appended as a decimal digit (0 or 1) that acts as a single bit; renaming it does not change that. The same tidying covers the unused `settings` locals and the parameter name `formSettings1` on `Send`. A test should pin down that identify sends the same bytes as before. It should also confirm that the encoded date bytes are unchanged, for example that day 25 in a year divisible by 4 still gives "25" and that a Friday still starts the month field with "101".